The cloud data-sync client builds its request URLs in a way that breaks on some machines and with some credentials. The date parameters (the last sync date and the last deleted date) are formatted with the current culture, so on a machine whose locale uses a different time separator or calendar the server gets a date it may not parse. The API key and secret are put into the query string raw, so any character such as +, &, = or / corrupts the request. All three sync calls should send correct, locale-independent dates and credentials that reach the server unchanged.

Three methods build GET endpoints by string interpolation: getDataByTableName, getDeletedData and deleteDeletedData. The dates go through an interpolation format string, yyyy-MM-ddTHH:mm:ss.fff. That format uses the thread's current culture. The colon in the pattern is the culture's time separator, not a literal colon, and some cultures use a non-Gregorian calendar. So the same code can produce a different string depending on where the POS runs. tableName and PKColumn are already passed through Uri.EscapeDataString, but apiKey and apiSecret are not. A secret containing & would split into a bogus extra parameter, and + would arrive as a space.

The fix for the dates is to call ToString with the same pattern and CultureInfo.InvariantCulture, which needs a using for System.Globalization. I keep the exact pattern so the server sees the same shape it does today on an invariant-like locale. I could quote the colons or switch to the "o" round-trip format. But "o" adds a timezone and seven fractional digits, and the server's parser may not accept that, so keeping the pattern is the least disruptive. I don't escape the formatted date: invariant output contains only digits, '-', 'T', ':' and '.', and those are legal in a query value.

For the credentials I escape them the same way tableName is already escaped. I apply this consistently across all three endpoints so none is left behind. Uri.EscapeDataString throws on null. So if apiKey or apiSecret can be null here, that is worth checking in the callers, though a null credential would fail anyway. aspNetDALVARIOClientId and biggerThanId are interpolated raw. If they are numeric or GUIDs that's fine, but the declared types deserve a look.

A test should set CurrentCulture to something with a different time separator or calendar, for example fa-IR or a culture using '.', and assert that the query holds 2024-01-02T03:04:05.678-style text. A second test should use a secret containing +, & and = and check that it round-trips through the query string intact.